Writing a time-typed windream index through the index-setting routine doesn't store the converted value. The raw input is passed on unchanged. Logging the call can also fail when the value isn't a string. Time indexes should receive the converted value, and the log line should work for any value type.

In the type switch of clsWD_SET, each windream index type converts the incoming value. The WMObjectVariableValueTypeTime branch computes a temporary value, tmpwert, and logs its type. It then does the no-op assignment aValue = aValue, so the converted value is dropped and SetVariableValue probably receives the original input. The fix is to assign tmpwert to aValue, as the branch clearly intends. I'll check how the other branches hand off tmpwert for consistency.

The debug log before SetVariableValue concatenates aValue directly into a string. With a Date, Double or Boolean that concatenation may throw or format unexpectedly, so I'll use aValue.ToString, matching the Is Nothing check just above it. A test should index each attribute type on a stub document, the Time one included, and read the value back from the server. It should also run under a fixed culture so the parsing is deterministic.